When the global rank board is scrolled to a player whose rank sits near the end of the ranked list, the rows after the last ranked entry do not read as a continuation of the board. They should keep going with guest rows whose numbers follow on from the ranks, and each guest should show the same name the fake-rank source gives for that id. Otherwise the player's neighbourhood looks broken.

The test as it stands only loads a save, opens DialogRank with the row height forced to 110, scrolls to the player and checks the top rows plus the player's own row with "Player" and the Exp score. It never reaches the tail of the list. The player's global rank probably comes from RankFirst, which starts out small, so the board never scrolls to where the ranked rows run out. To cover that case I set RankFirst to 9999, which makes the own id 9999 with no Exp. Because the dialog likely reads RankFirst only at load, I save, quit the engine and reload from that save rather than poking the value into a running session.

What the rows past the last ranked one show is decided in DialogRank and its filling code, and I still need to read those to confirm the numbering. The test should pin down one row past the end. I take the row labelled "10001" and check that its name equals fakeRankManager.GetNameById(10001), so guest ids line up with their rank numbers. It is also worth checking that the existing own-row assertions still hold at this far scroll position.